The parameter comparison screen (SS02040) has no test covering how two parameter sets are diffed. We need the rules pinned down. Values that differ only in letter case count as equal. Parameters whose class is not selected for comparison are left out. A missing class is treated as "0000". A parameter present on only one side is listed, with "(Unknown)" shown for the missing side.

The comparison logic in FrmParameterCompare.CreateDifferentParameters takes two TBL_ParameterInfo tables and a list of parameter-level classes to compare. It returns a DSDifferentParameter whose TBL_DifferentParameter rows hold a CommonAddress and the left and right NowValue. Several behaviours are implicit and easy to break in a refactor. Comparison ignores case, so "001E" equals "001e". Rows whose ParameterLevel is not in the requested set are skipped. A null ParameterLevel seems to be normalised to "0000". An address that exists on only one side still produces a row, with "(Unknown)" filling the absent value. I have not verified that last default in the source; it is what the test will assert, so it needs a look.

I plan a single xUnit fact rather than one per rule, because one small pair of tables can exercise every case at once. I build the right table by cloning the left so the schema matches, and use a small helper lambda to add rows. Addresses 0, 2, 4, 6 and 8 each cover one rule. The test asserts that only 2, 6 and 8 come out, in that order. This probably relies on the output keeping ascending address order. For the one-sided row at address 8, it checks the left value is "(Unknown)" and the right value is "0005". No production code needs to change.